Creating the Word or PDF report, or printing it, fails badly. If Word throws partway through opening, exporting or showing the print dialog, the hidden Word instance is never closed and stays running. The user gets no feedback either: the failure goes only to the error log. Separately, once a null company header arrives from a message and is stored, the next time the header is set it throws a null reference exception. Word should always be shut down, users should see an error message when report creation fails, and setting the header must tolerate null.

The CompanyHeader setter compares with companyHeader.Equals(value). The comment claims this works because the field starts as an empty string. That only holds until the first null arrives. The same comment says a null from a message is stored and passed on, so after that the field is null and the next assignment dereferences it. The static string.Equals(companyHeader, value) handles null on either side and keeps the same change detection. If null is stored and null comes in again, nothing is written. If either side is null and the other is not, the update goes through to proj1.CurrentProject.CompanyHeader as before. I am rewriting the comment so it no longer rests on the empty-string assumption.

Both report paths create a new Microsoft.Office.Interop.Word.Application and call closeComComponent(wordApplication) as the last statement. The PDF path opens the temporary .doc and calls ExportAsFixedFormat. The print path adds a document based on the saved file and shows the wdDialogFilePrint dialog. Any COM exception before that last line jumps straight to the outer catch, so closeComComponent never runs and an invisible Word process is probably left behind. Repeated failures would pile these up and could also keep the temp file locked.

The fix is to start a try block right after the Application is created and move closeComComponent into a finally, in both places. I am putting the construction itself outside the try. If creating Word fails, there is nothing to close, and the variable would not be assigned for the finally anyway. I prefer a direct try/finally over a shared helper that takes a delegate. The two paths do different work, the try/finally is easy to read where it sits, and it keeps the existing order of operations. The rest of the Word code stays as it is apart from indentation. I am not touching the document object o or the documents collection either. Releasing them separately may matter, but that depends on what closeComComponent does, which still needs a look.

The outer catch only calls ErrorLog.WriteLog with "Failed to create word/pdf file" plus the exception message. I am adding a MessageBox.Show with Localization.Report_Error as the text and Localization.Caption as the caption, with an OK button and the error icon, so the user learns the report was not produced. I still need to confirm that both resource strings exist in the localization resources, and that MessageBoxButton and MessageBoxImage resolve from the current usings. I also want to check that this catch runs on the UI thread, so the message box has an owner context. The finally blocks run before control reaches the catch, so Word is already closed by the time the message appears.

There are edge cases to think through. If closeComComponent itself throws inside finally, that exception replaces the original one, and the catch logs the close failure instead. That is acceptable, but worth knowing. In the print path, cancelling the dialog is not an exception, so that flow is unchanged. The earlier doc.Close() before Word is created is outside the new try, and its failures still reach the same catch.

For tests, the header setter should accept null and then accept null again without throwing. Going from null to a string and from a string to null should both update the project. The Word code is hard to unit test. Manually, I should force an export failure, for example with an unwritable target path, and check that no WINWORD process remains and that the error dialog appears.